When the content server answers with an error page instead of real data, the asset bundle manager falls over. A non-numeric asset version or an unparseable relic file breaks startup. A manifest or zone bundle that is not a bundle stops loading instead of being retried or skipped. A bundle loaded from an older cached version is also recorded as current, so it is never fetched again. Startup and zone-icon loading should survive bad responses, keep the stored version, and leave later loads running. The tests should cover these cases.

Today, when the asset version request succeeds, BAM runs int.Parse on any non-empty text it gets back. An HTML error page throws there. The relic database response goes through the JSON deserialiser and ContainsKey is called on the result with no null check. In the manifest and zone bundle paths, only the loader's error is checked. A response that downloads cleanly but is not a bundle gives a null assetBundle, and the code goes straight on to use it. The "Download Complete" branch also writes the current assetVersion into PlayerPrefs for the bundle, whatever version was actually loaded. An older cached copy therefore looks up to date to checkIfBundlesNeeded.

The fixes belong in BAM. Use TryParse so the stored version stays when the text is not a number, and guard the relic dictionary against null. Treat a null assetBundle as an error, logging "Missing Data", so the existing retry logic applies. Record req.bundleVersion when it is known and fall back to assetVersion only when it is not. Each loader should also be disposed once its request is handled. I prefer routing the null bundle into the existing ERROR state over adding a separate fallback, because the retry count and the "Error loading asset!" reporting already live there.

Most of my work here is in the tests. For the startup case, I run the server with both assetVersion.txt and relic_db_values.json replaced by an error page. The test then checks that startup completes and PlayerPrefs still holds version 7. For the manifest case, I serve an error page as "Android", wait until "Error loading asset!" is logged, and assert exactly five "Missing Data" errors. Five matches the retry count already asserted for a missing file.

For cached versions, I set "3000-3909" to 6 before loadDownloadedBundles. After everything is ready, the test asserts it still reads 6 and not the current version, which is what makes a later fetch happen. The existing loading-percentage assertions should not change, since only the stored value differs.

For zone icons, I add "5000-5909" to the manifest, served as an error page. After the 30–39 sheet loads, I queue zone 58 and run checkIfBundlesNeeded. The icons must still be "zone_icon_30-39_0", and the next queued load must still finish, so I wait until "3000-3909" has a stored key. The edge case I want pinned down is that a failed zone bundle neither clears the current icons nor stalls the queue.